When the settings log viewer is filtered, it shows only entries flagged as errors. The filter is meant to narrow the list to internal entries for the chosen date. As it stands, the filter hides internal entries that are not errors and shows user-facing errors, so people looking for internal diagnostics cannot isolate them.

Today getSettingLogEntries takes the date and a boolean called isOnlyError. When that flag is true, it selects rows from errorLog whose first ten characters of errorDate match @dbErrorDate and whose isError equals 1, newest ID first. The flag's name and the column it tests tie the filter to errors. The filter is supposed to mean "internal only", so I point the condition at isInternal = 1 and rename the parameter to isOnlyInternal so callers read correctly. I considered keeping isError and adding a second flag, but that gives two overlapping switches for one toggle. I am leaving the date matching, the time split and the ordering as they are.

I still need to confirm that errorLog has an isInternal column and that writers populate it; rows where it is null or 0 will drop out of the filtered view. Any caller that passes isOnlyError by name will stop compiling and has to be updated. Callers that pass the flag by position keep compiling, so I should recheck that their intent now matches. A test should seed one date with a mix of internal and non-internal rows and check two things. With the flag on, only the isInternal = 1 rows come back, in descending ID order. With the flag off, the unfiltered branch probably still returns every row for that date.